Calls throughout the view models wrap enum values in casts that do nothing, such as casting GlobalVariableKeyEnum.CONFIGINSTANCE to its own type before passing it to GlobalVariableManager.GetValue. These casts clutter the code and make readers wonder if they matter. Remove them without changing behavior.

When the image-saving code builds the compose image, it reads EntityConfig from GlobalVariableManager by passing (GlobalVariableKeyEnum)GlobalVariableKeyEnum.CONFIGINSTANCE. That casts the value to the type it already has, so the call is the same with or without it. Other view models have the same pattern. There are self-casts on CommunicationKeyEnum arguments to PostMessage and the CommunicationProxy attribute. There are casts to BusyCountdownIndicatorEntity on results of the generic GetValue<BusyCountdownIndicatorEntity>. There are (double) casts on integer counts assigned to CountdownIndicatorMaximum. Some call sites also cast to Enum; dropping those probably relies on GetValue accepting the enum type directly, so I'll check that the right overload is still chosen.

In this file I only drop the self-cast and pass GlobalVariableKeyEnum.CONFIGINSTANCE directly. The result of "as EntityConfig" and the desiredWidth fallback to ImageViewerImageSizeMax stay as they are. No new test is needed beyond confirming that the project compiles and that composed images still save with the same width logic.